When a creak dies partway through a melee swing, the swing still finishes and can damage the player. The attempt to cancel it on death does nothing. A dead creak should deal no damage. Any swing already in progress when it is killed needs to be cancelled reliably.

Right now, when the attack conditions are met in the two places that decide to swing, the code switches to State.Attacking, sets attackCooldown to 2f and calls StartCoroutine(SwingAttack()), but keeps no handle to the result. In the death branch, after KillEnemyOnOwnerClient(), it calls StopCoroutine(SwingAttack()). That builds a fresh enumerator, and StopCoroutine matches by instance, so the running swing is never stopped. The existing comment says as much. That is why a dead creak can still land its hit.

The fix is to store the Coroutine returned by StartCoroutine in a field at both swing sites and stop that handle on death. This mirrors how searchCoroutine is already handled just below. I could stop every coroutine on the behaviour instead, but that is blunter and may kill things meant to outlive the swing. The handle can be null if the creak never swung, so it needs a null check. StopCoroutine on a coroutine that has already finished should be harmless. I'm not clearing the field when the swing ends naturally, which is probably fine for the same reason. A test should kill the creak mid-swing and confirm the player takes no damage.